When SMSTaskClient.LaunchUpdater starts this client with the arguments "Update <id>", nothing useful happens. The app never asks the SMS service to install the downloaded update for that software, and the user sees no progress. The client should handle that invocation itself. It should request the install, show its status while it runs, and exit with code 0 only when the install succeeds. That way the launcher can tell whether the update worked.

Right now the app class only has handlers for unhandled exceptions on the AppDomain, the dispatcher and the task scheduler, each logging under "Error.App". I need to check where they are wired today, because I am going to hook them up at startup. Nothing reads the command line, so an "Update <id>" launch does nothing. I'll override OnStartup. First it subscribes those handlers. Then it sets ShutdownMode to OnExplicitShutdown, so the dialog closing doesn't end the app before I pick the exit code. The arguments are validated strictly: exactly two, the first equal to "Update", the second a parseable Guid. Anything else calls Shutdown(1).

After that, SMSManager.GetSoftwareInfo(id) looks up the software, and an UpdateProgress window is created for it. An SMSTaskClient inside a using block forwards StatusChanged to SetStatus and InstallComplete to Finished. The connect and install work starts from the window's Loaded event, so the dialog is on screen before any async work begins. I don't start it before ShowDialog for the same reason. If the software is null, or Connect or Install returns false, the window gets Finished(false) directly. ShowDialog returning true maps to exit code 0, and anything else maps to 1.

One edge case to check: UpdateProgress probably has to cope with a null SoftwareInfo in its constructor. Tests should pin down that bad or missing arguments exit 1, that an unknown id exits 1, that a failed connect exits 1, and that a successful InstallComplete exits 0.